Product queries cannot list a product broken down by its SKUs. Each product comes back as a single row with its supplier, category, factory and stock, and the SKU rows stay out of reach. Reports and pickers that work per SKU have nothing to build on. We need a product query that returns one row per SKU, still carrying the supplier, category, factory and stock. A product with no SKU should appear once, with the SKU empty, so it does not silently drop out. The product repository also carries dead overrides and stale imports that should go.

The product repository today overrides `InsertAsync` and `UpdateAsync` but adds nothing. The insert fetches a db context, never uses it, and returns the base result. The update just forwards to the base. The file also imports namespaces for rooms, stock taking, store outs, material apply details and workflows that nothing here uses. In this part of the partial class there is a `GetWithNavigationPropertiesAsync`. It left-joins category, factory and supplier with `Take(1)`, and loads stock in a second query through `QueryHelper.BuildStockQueriable`. None of its queries touch `ProductSkus`, so no existing query can produce one row per SKU.

I want a reusable queryable instead of another materialized method. It will be a protected virtual method that returns `IQueryable` over a small model holding `Product`, `Supplier`, `ProductCategory`, `ProductFactory`, `Stock` and `ProductSku`, with all but `Product` nullable. Callers can then add their own filters, sorting, paging or counting, and EF translates the whole thing into one statement. The SKU-level listing can reuse it instead of repeating the joins. It sits beside the existing `WithDetailsAsync` and count helpers rather than replacing them.

Every join has to be a left join using `DefaultIfEmpty()`. With an inner join on `ProductSkus`, any product without a SKU would vanish, and missing supplier, category, factory or stock rows would drop products too. I deliberately leave out the `Take(1)` that the navigation-properties method uses. Here multiplying rows by SKU is the point, and `Take(1)` inside a correlated join is also harder to translate. The cost is that duplication is not limited to SKUs. If a product has more than one `ProductStocks` row, every SKU row repeats once per stock row. The old method avoided that by going through `BuildStockQueriable`, so it still needs a check whether `ProductStocks` is one row per product. If it is not, callers must aggregate or `Distinct` before counting.

I am removing the navigation-properties method from this part of the class. `IProductRepository` still declares `GetWithNavigationPropertiesAsync`, and it now returns a non-nullable `ProductWithNavigationProperties`, which has gained `StockWithRooms`. An implementation therefore has to exist in another part of the partial class. It should fill those per-room rows and decide what a missing id does, since the removed version returned null. I need to confirm this before building, or the class stops satisfying the interface. Dropping the empty overrides changes no behaviour, because the base repository's insert and update run the same way.

Elsewhere, `Product.CurrentStocks` is typed as a collection of `ProductSku` even though its comment calls it the inverse of `ProductSku.Product`. The name is unclear, but the join I write goes straight through `ProductSkus` on `ProductId` and does not depend on that navigation. The new model lives in `Products.Models`, which this file already imports, and `ProductStock` comes from `ProductStocks`.

Tests should pin down the row shapes. A product with two SKUs gives two rows with the same product and different `ProductSku` values. A product without SKUs gives exactly one row with `ProductSku` null. A product whose supplier, category or factory id points nowhere, or is null, still appears, with that property null. A product without a stock row gets `Stock` null. One more test should show what happens with two stock rows for one product, so the duplication is visible rather than hidden.